The achievement list never scrolls all the way down: however far I drag, the final achievement never appears in the bottom row, so the last entry can't be seen or claimed from this screen. Also, after the achievements are re-sorted, the visible rows keep showing their old contents until something else refreshes them. I want scrolling to reach the true end of the list, and the rows to reflect the new order right away.

The form recycles a pool of POOL_NUMBER rows and tracks currentAchievementIndex as the list index of the first row. UpdateInfo clamps that index to at most Count-1-POOL_NUMBER, and the scroll branch refuses to shift a row to the end once the index equals that same value. Row i shows item index+i, so the last row's highest item is Count-2. With 100 items and a pool of 30 the start stops at 69, so the last row shows item 98 and item 99 is never shown. The right ceiling is Count-POOL_NUMBER, and both places must use it, or the clamp and the scroll stop will disagree and the rows will drift. I'm fixing both sites together rather than offsetting the loop, because the loop already indexes correctly.

Separately, the method that calls OrderAchievement only re-sorts the data and never re-initialises the rows, so I'll call UpdateInfo straight after sorting. A list shorter than the pool gives a negative ceiling. That was already true before and still needs a look. A test should open the achievement form, let it scroll to the end over some frames, and assert that the last child of the container holds the final entry of achievementList.